After clicking from one section to another in the data map, the Start Col. boxes for both workbooks can keep the column position remembered from the section shown earlier. That position is only filled in while it is empty, and is not cleared when another section is shown. The end-column check measures from that remembered start, so it can judge a valid End Col. against the wrong start column. Whenever a section is displayed, its own start column should be what that check uses, for workbook 1 and workbook 2 alike.

When a section node is shown, the fill-in code defaults the sheet name, section name and start column text ("A" when empty). It then sets TxtStartColumn1.Tag and TxtStartColumn2.Tag from GetPosFromAlpha only if the tag is blank or Nothing. The existing comment says outright that the column tags are not cleared above and are kept when another section is shown. So after the first section, the start tag stays as it was while the text changes. TxtEndColumn_Validated measures the end column from the start column, and probably reads that tag. It is also about to run whenever an enabled end column is validated, not only when a start column is. With that wider use, a stale start tag can reject or rewrite a good end column, or let a bad one pass.

The fix is to compute the start column tag from the text every time a section is displayed, for both sides. The text is already defaulted to "A" just before, so GetPosFromAlpha always gets a value. I could also clear the tags wherever the panel is cleared. But that code sits elsewhere and may not run on every section change. Setting the tag in place cannot go stale. I leave the end column tags computed only while empty, because the end-column check recomputes them from the text. I reword the comment to say so. The key column default still comes from the start column text, so it is untouched.

A test should show a section whose start column is a late letter, then another whose start is A or blank. Entering an end column between A and that late letter should then be accepted without a message. The same case should be checked on the workbook 2 side.